The research module's Debug button has no test coverage. With the research flag file present, Debug should stop with the existing no-feeds warning when the diet is empty. Once a ration is set up, it should run without popping messages or writing anything into the output folder.

The research module is switched on by a flag file, Reserach_Module_On.txt, in the research folder under the fixture directory. The file name is spelled oddly, so I match it exactly. Nothing currently pins down how BtnDebug behaves. Its guards, such as refusing to run on an empty diet, and its promise not to touch the output folder could regress unnoticed. I am adding only a UI test. I create the flag file before starting the form and delete it in a finally block, because other tests probably assume research mode is off.

The test first clicks BtnRation and then BtnDebug with no feeds. It asserts that the last message is exactly "Warning! Cannot proceed because there is no feeds in the diet." Next it builds a ration with the existing Ration helper and records the message count and the files in output. It clicks BtnDebug again. The test then asserts that no new message appeared and that the output file list is unchanged.